Some LED panel model names are longer than the 8 bytes set aside for the model name in the version reply and in the system parameters. "P7.5-None", "P7.5-White" and "P8-Double-Full" come back truncated. Once truncated, they no longer match any known model, so a controller configured with one of these panels cannot be recognised when its parameters are read back. Every model should survive a round trip through the parameter bytes.

NameList in LedModelInfo is the table the protocol uses to turn a model into its name and back. The version reply and the parameter block each hold only 8 bytes for that name. Most entries fit. "P7.5-None" is 9 characters, "P7.5-White" is 10 and "P8-Double-Full" is 14, so each gets cut off on the wire. The cut-off name then fails the lookup when ByteToLedPanel parses a frame.

I could widen the field in the protocol. That would break the frame layout the hardware expects, so I'll shorten the names in place instead: "P7.5None", "P7.5-Wht" and "P8-DFull". The new names must stay unique in the list. Their positions must not move, because the LedModel value is the index into NameList. I'll add a comment above the table stating the 8-character limit so later additions respect it.

A test should loop over every index in NameList, build a panel with that model, and generate a frame with GetSystemParame. It should then check that ByteToLedPanel returns the same model. I should also check whether any saved files or UI text store the old long names; they probably need a look.